When an admin selects several info items in the manage list and submits them for HTML generation/marking, the first selected item is never updated. Only the second and later ones get I_unit=1. Every selected item should be marked, including when just one is selected.

The handler reads the comma-separated ids from Request.Form("id") and splits them into idch with Split. It then loops from 1 to UBound(idch), running an update on Asean_info for each element. Split returns a zero-based array, so idch(0) is skipped every time. With a single selection, UBound is 0 and the loop body never runs, so nothing gets marked. The fix is to start the loop at 0. Using LBound would also work, but Split is always zero-based, so 0 is fine.

Edge cases. If the form posts ids with ", " separators, the leading space in later elements probably still converts through CLng, though that is worth a check. An empty submission gives one empty element, and CLng of that would throw. That could not happen before, since UBound was 0 and the loop starting at 1 never ran, so it needs a separate look. A test should submit one id, then several, and confirm that each row gets I_unit=1.